Two DAL stored-procedure calls, one for the auto-strike modification upload and one for the file-transfer routine, run inside a transaction that is never committed. Their work is silently lost even when the procedure reports success. These writes need to persist.

In both methods a transaction is opened (lotransaction in the first, loTrans in the second) and attached to the command. After the parameters are built, ExecuteNonQuery runs, but nothing ever calls Commit. When the connection closes or the transaction is disposed, the uncommitted work is rolled back. So the stored procedures appear to run, and the second method even reads output values like the response filename from loParam and an error code via TryParse, yet none of the changes persist. The fix is to call Commit right after ExecuteNonQuery in each method, before anything reads the results.

I'm not making the transaction optional or removing it. Keeping it and committing is the smallest change that matches the original intent. Output parameters can still be read after commit. The rollback handling in the catch paths still needs a look so that a failure before commit rolls back and nothing commits twice. A test should check that rows written by each call remain after the connection closes.